The employee select dialog's "all statuses" default still uses old 就業状況区分 names such as 在職者 and 退職者. Other code in the employee module is moving to the canonical Japanese enum member names. This code should follow suit so every module names working statuses the same way.

Right now this method gets the WorkingStatusFilter from _selector (creating it if needed). It then adds five working statuses by their older names: 在職者, 退職者, 入社予定者, 退職予定者 and 休職者. Nearby code is dropping the alias layer. The SortKind aliases like Name, Code and WorkingStatus are going away, and tax kinds move from 甲欄/乙欄 to 甲/乙. So this method should use the canonical 就業状況区分 members too: 在職, 退職_普通, 入社前, 退職通知済み and 休職_給与有り.

The risk is that the mapping is more than a rename. 退職者 becomes 退職_普通 and 休職者 becomes 休職_給与有り. That probably means the canonical enum has finer-grained values, such as other retirement or leave kinds. I need to check the enum. If more members exist, the default may now leave out employees it used to include, or the old aliases may have meant something different.

A test should pin down exactly which statuses the default filter contains.